The exercise list element code no longer compiles against the current workout and style libraries. It refers to a training-plan type and a colour graduation that those libraries do not define. The `Resources` name is also ambiguous, because two imported namespaces each supply one. The element should build again, keep defaulting interval-style workouts to the tabata category, and draw the type-toggle button with a full-colour tone.

Right now the element compares `CurrentWorkout.WorkoutType` against `TrainingplanType.Interval` to decide when an empty category falls back to "mc_tabata". It also renders the toggle button with `ColorGraduations.Darkest`. The sibling files use lowercase members such as `TrainingplanType.normal` and gradations such as `ColorFull` and `Color55`, so these two names are probably stale against the current enums. I map Interval to `tabata`, since the comment and the "mc_tabata" id describe exactly that case. For the button I use `ColorFull`, which the edit button elsewhere also uses, rather than guessing a darker step. I should still check that `tabata` is the only interval-like member, so circle workouts don't silently lose the default.

The file imports both `EvmeVio.GUI.Workout.Properties` and other namespaces that may expose a `Resources` class. I pin it with a using alias to the Workout properties, as the neighbouring files do, instead of fully qualifying every use. A test should confirm that a tabata workout with no category gets "mc_tabata", and that other workout types still take the recommended-type mapping.